The effective-access report treats every deny as beating every allow, whatever its source. Today an account with an explicit Allow Modify on a folder and an inherited Deny Modify from a parent shows as having no Modify access. On the real file system the explicit allow is evaluated first and wins. The report should match how NTFS orders explicit and inherited entries, so administrators are not told that access is blocked when it is not.

Right now `EffectiveAccess` folds every ACE into one accumulator with an Allow mask and a Deny mask and computes `Allow & ~Deny`. That is correct only when all entries are at the same level. NTFS puts explicit entries ahead of inherited ones and deny ahead of allow within each group, so an inherited deny can't remove rights that an explicit allow already granted. The fix is to also keep explicit-only allow and deny masks. Effective rights become the old combined result OR'ed with `ExplicitAllow & ~ExplicitDeny`. An explicit deny still removes everything beneath it. An explicit allow survives an inherited deny. The old result still covers inherited allows that no deny touches. This is an approximation: it treats every inherited entry as one level, with no per-ancestor ordering, but it's a small change to the accumulator and the line that computes effective rights. I'm leaving `HasDeny` as it is, so a deny that ends up ineffective is still reported. That keeps it visible for review.

For the test, I'll add user "dan" to the existing compute test with an explicit Allow Modify and an inherited Deny Modify. I'll assert that he resolves to Modify with `HasDeny` still true. The existing cases for ann, bob and cat must stay unchanged.